The shared PrimitiveType enum carries a block of C++-specific alias names (NoType, Int, Integer, UInt, LongLong, ULongLong, Bool, Null, PrimitiveByte) that only repeat the canonical members under other names. They clutter a type every language uses and make two spellings of the same value look like two different types. The aliases should go away. The C++ parser and the C++ language support then need to name literal types with the canonical members, and every literal must keep the type it has today.

In the C++ parser's Literal production, pType starts as PrimitiveType.NoType. Integer literals get Int, UInt, LongLong or ULongLong depending on whether the token text contains a 'u' and/or "ll". Character literals get PrimitiveByte, true and false get Bool, and the null literal gets Null. Each of these names is an alias in the shared enum: NoType = Undefined, Int = Int32, UInt = UInt32, LongLong = Int64, ULongLong = UInt64, PrimitiveByte = Char, Bool = Boolean, Null = Void. Deleting the aliases breaks every reference to them, so each reference must switch to the member the alias points at.

The values stay the same because an alias and its target are the same enum value. The suffix detection, the LLO-before-UO ordering and the PrimitiveValue assignments for true and false are untouched, so the parser produces the same expressions. I could keep the aliases and mark them obsolete. That only defers the cleanup, and the alias block exists mainly for this parser, so I remove it and rewrite the few users now. Number, @null and AnonymousInteger stay in the enum because they are not part of the C++ block. Whether anything else still relies on them is a separate question.

Other users have to change too. In the C++ language services, GetZeroExpression uses Integer and the null-reference expression uses Null; these become Int32 and Void. Any other references to the removed names across the solution still need a search. A test should parse "10", "10u", "10ll", "10ull", a character literal, true, false and the null literal, and check that the PrimitiveType values are Int32, UInt32, Int64, UInt64, Char, Boolean, Boolean and Void, with PrimitiveValue true and false on the boolean literals.